Setting the filter type on the General 2nd Order Index Selectable control crashes with a NullReferenceException when no filter stage exists yet. Choosing a type before any stage is added should just store the selection and keep the UI working, not throw.

Right now the FilterTypeSelected setter stores the value and raises the property change. It then calls GetCurrentSelectedFilter and writes FilterType into the result straight away. When GraphCollection is empty, that call returns null, so the write dereferences null and throws. The existing comment even points this out. This can happen during initialization or binding, before any stage has been created.

The smallest fix that fits is to guard the write with a null check. With no stage, only _filterTypeSelected changes. I could make GetCurrentSelectedFilter return a default stage instead, but that would change its contract for every other caller. Skipping the whole setter is also wrong, because the stored type and the property-change notification should still happen. The input flags are recomputed after the stage update. That code still needs a look to make sure it does not assume a non-null stage. A test should set FilterTypeSelected with an empty GraphCollection and check that nothing throws and the value sticks. A second test should check that with a selected stage, its FilterType is still updated.